The shop navigation handlers pick their next screen with bare integers such as SelectSeen(2), SelectSeen(5) and SelectSeen(14). A reader cannot tell which screen each number means without looking up the scene table. If that table is ever reordered, buttons can silently open the wrong screen. Each call should name its destination scene, and where each button leads should stay the same.

The ShopItem button handler routes on UIButton.current.name. ItemSuuButton goes to scene 2, ItemTypeButton to 5, BackButton to 0, CoinButton to 4 and MilitaryforcesButton to 14. The same magic numbers appear in the other shop screens. ShopBuyCoinList's CallOK uses 0, and the back buttons in ShopBuyCoinList, ShopTypeList and ShopMilitaryforces use 1. SeenSelectSysN has a SEEN_DATA enumeration of scenes. I cast its members to int at each call, so SelectSeen's int signature stays as it is. Changing that signature would reach into every caller across the project, which is more than this cleanup needs.

The main risk is picking an enum member whose value differs from the old literal. Before I swap anything, I need to confirm in SEEN_DATA that MAINPAGE is 0, SHOP_ITEM is 1, SHOP_ITEMLIST is 2, SHOP_BUY_COIN_LIST is 4, SHOP_TYPELIST is 5 and SHOP_MILITARY is 14. While I'm in these shop files, I'll also inline throwaway delegate locals, drop the unused ones, and give a few variables clearer names. A test should press each shop button and check that the resulting scene index matches the old number.